Every dialog handles F10 (confirm) and Escape (cancel) with its own copied key handling and button click code, and the copies drift apart. The shipping price list editor should behave like the other dialogs. F10 saves the current price list and keeps the window open. Escape closes it, still asking about unsaved edits. The caller must still learn whether anything was saved.

Right now CennikiWysylki derives directly from XtraForm. sbtnZapisz_Click calls ZapiszCennik and, on success, WczytajCenniki(idCennika). sbtnZamknij_Click just calls Close. ProcessCmdKey maps F10 to sbtnZapisz.PerformClick and Escape to sbtnZamknij.PerformClick. The same ProcessCmdKey pattern, mapping F10 and Escape to each form's own buttons, is pasted into UwagiAukcji, OdwolanieOferty, DodawanieOpisuAukcji, TworzenieTowaruZAukcji and GrupowaZmianaIlosci. So I move these forms onto a shared OknoDialogowe base. That base owns the keys and the buttons, and each form overrides Zatwierdz. Defining the same keys in every form is what is pulling them apart.

This form differs from the others. Saving must not close it, because it edits several price lists in turn. So Zatwierdz only saves and reloads, and unlike the sibling forms it does not call Zakoncz(DialogResult.OK). The result stays in CennikiWysylki_FormClosing, which asks about unsaved edits when bEdytowany is set. If ZapiszCennik fails after the user answers yes, it returns early, apparently keeping the window open. Otherwise it sets DialogResult from bZmiany. I still need to check that the base's Escape/cancel path goes through Close, so FormClosing runs and its bZmiany result wins over any Cancel set first. The designer wiring to the deleted click handlers probably needs updating too. A test should confirm three things. F10 saves without closing. Escape on an edited list prompts. DialogResult is OK only when something was saved.